If an exception is thrown while a persistent rendering layer in ViewXY is being drawn, the error is swallowed silently. The layer is left mid-render: its rendering is never marked finished and the chart is never refreshed. Rendering should recover cleanly after such a failure, so that the layer and chart stay usable instead of being stuck half-rendered.

The method checks the owner view, then calls m_ownerView.qqfed.khrxf(this) to start layer rendering. It builds the series list and draws, then calls khrxi(this) to finish the layer, followed by RefreshChart. The whole block sits in a try whose catch is empty. If something throws between khrxf and khrxi, the matching finish call never runs and no refresh happens. The rendering state is probably left open, which would break later renders.

I'll keep a local flag that is set right after khrxf and cleared right after khrxi. In the catch, if the flag is set, I call khrxi and RefreshChart. A finally block would also run on the normal path and on the early return, where khrxi has already been called, so the flag keeps the cleanup to exactly one call. If the exception comes before khrxf, nothing should be undone. Either way the method still returns InvalidOwnerView. A test should force a throw during series rendering and check that khrxi runs once and the next render still succeeds.